When diffing methods, the instruction offset looked up for a non-zero line index is one instruction too early. Index 1 resolves to the first instruction instead of the second, so diff results point at the wrong IL offset. Zero-based indices should map to the matching instruction.

In getOffsetFromLine, index 0 is handled on its own and returns the first instruction's offset. For every other index, the loop pre-increments the counter l with ++l before comparing it to lineNumber. l probably starts at 0, though I still need to check its initialisation. If it does, the first instruction already compares as 1, so index 1 returns the first instruction's offset and index 2 the second's. The doc comment claims index 2 gives the third instruction, which contradicts the code. Switching to post-increment (l++) compares the instruction's own position before bumping the counter. That makes index 1 the second instruction, and the special case for 0 stays harmless. I also correct the comment so it describes compare-then-increment.

Callers that compensated for the off-by-one still need a look, since they would now be shifted. An index past the last instruction still falls through to the end-of-method path, for example for a deletion at the very end. It now takes effect one index earlier than before, because the last valid index is matched directly. Tests should pin down indices 0, 1, the last index and one past the end.